The plugin's settings editor shows the Selnoren Authorization token in plain text, both in the settings listing and in the "Settings saved" confirmation. Anyone looking at the screen or its output can read the bearer token. The token should always appear masked there.

Today AuthorizationToken is built as a ConfigParameter<string> with an empty default and the flags false, false. These are the same flags that XCashID, XStoreID and XMerchantID use. The third constructor argument is probably the one that tells the settings machinery to treat a value as hidden. That would explain why the token is echoed like any ordinary identifier. The fix is to set that flag to true for this parameter only. I prefer this to special-casing the "Authorization" name inside the editor's display code. That code already reads the flag, so the masking stays a property of the parameter. The other IDs are not sensitive in the same way, so they keep their current flags. The default value and the fourth flag stay as they are.

I still need to check that the flag only changes how the value is displayed. The real token must still be stored and sent in the request headers. A test should run the settings editor with "Authorization=Bearer selnoren-new-token". It should check that both the listing line and the save confirmation read "Authorization = ******", and that "Bearer" appears nowhere in the output.